The code that reads and clears controller configuration types the file ID ranges for areas and RS485 hardware as bare numbers. Some are in hex, some in decimal, and they are repeated in many places across more than one file. It is hard to tell that 20480 and 0x5000, or 24575 and 0x5FFF, are the same boundary, and a range change would mean hunting down every copy. I want each area and hardware range, both legacy and V4, defined in one named place and used everywhere. Behaviour must stay exactly as it is today.

Today the configuration-read path hard-codes its file ID windows. For areas, firstId starts at 0x4000 and lastIdEx at 0x4FFF, and lastIdEx is widened to 0x5FFF for ALL_AREAS_V4. For RS485 hardware, the per-line requests (RS485_SETTINGS_1/2/3, with line tags 0x1901–0x1903) and RS485_NDEVICE list files in 0x8000–0x8FFF. The plain settings path uses 0x5000–0x5fff. Later, each file is filtered again against the same two windows, and one branch checks hf.FileHID == 20480, which is the same 0x5000 written in decimal. The clean-up code elsewhere repeats these bounds as 24575, 32768, 36863, 20480 and 24575. Nothing here is wrong functionally. The problem is that one boundary is spelled several ways and nothing ties the copies together.

I will name the bounds after the kind of file they hold. AreaFile gets FirstIndex (0x4000), LastIndex (0x4FFF) and LastIndexV4 (0x5FFF). HardwareFile gets FirstIndex (0x5000), LastIndex (0x5FFF), FirstIndexV4 (0x8000) and LastIndexV4 (0x8FFF). If any of these are not already on those types, I have to add them with exactly these values. They need to be UInt16, because they are assigned straight into the UInt16 locals firstId and lastIdEx and passed where UInt16 bounds are expected.

I considered a single enum or a dictionary keyed by CONFIGURATIONREQUEST. The code, though, already branches per request and only needs the literals replaced. Constants on the file types keep every call site's shape the same and keep the change purely textual. The FileHID == 20480 check also reads far better as HardwareFile.FirstIndex: it says "the first hardware file", not a magic number. I am not restructuring the branches, because that would risk changing which files get read.

The edge cases are about preserving bounds exactly. The filter uses f.ID < first || f.ID > last, so both ends are inclusive, and the constants must be the inclusive last IDs (0x8FFF, 0x5FFF), not exclusive ones. This holds even though the local is named lastIdEx, which is unclear as a name but should keep its current value. The V4 area upper bound equals the legacy hardware upper bound (0x5FFF) numerically. I keep them as separate constants because they mean different things, but the values stay identical so no existing range shifts. In the removal code, the ALL_AREAS_V4 lower bound stays RubiconSrv.Data.Area.FirstID; only the 24575 upper bound becomes AreaFile.LastIndexV4.

Other places need the same treatment. In the removal path, the three per-line GetFilesFromToByLine calls (6401–6403) take HardwareFile.FirstIndexV4/LastIndexV4, and the RS485 settings clean-up takes HardwareFile.FirstIndex/LastIndex. Other parts of the project probably also carry these literals, for example writers or ID allocators, and they still need a look so the definitions don't drift apart again.

For tests, I want assertions that pin each constant to its current value. Beyond that, a read of ALL_AREAS_V4 versus ONE_AREA should return the same file set as before. RS485_SETTINGS_1 should still include 0x8000 and 0x8FFF and exclude 0x9000. The plain settings path should still include 0x5000 and 0x5FFF and exclude 0x4FFF. The FileHID == 0x5000 special case should still trigger for RS485_SETTINGS. A removal with param == 0 should target the same ID windows as before.